Three test classes each carry their own private copy of the same small helper, which adds a scene object and stands it at a given x on the floor line. In J19OfficeTests it is called At, while J22BazaarTests and J24MeetingRoomTests call it Place. The copies are identical apart from a local variable name. I want one shared helper that every GameTest subclass can use under one name, so placing objects reads the same in every scene test and a change only has to be made once.

Right now J19OfficeTests has an instance method At<T>(name, x) that calls SceneKit.Add<T>(name), sets the component's transform position to (x, 0, 0) and returns it. J22BazaarTests and J24MeetingRoomTests each have a private static Place<T> that does exactly the same, one naming its local "placed". So the duplication is exact. The only real differences are the name and that At is an instance method. Nothing in the office test uses instance state through At, so making it static changes nothing.

All three classes derive from GameTest, so the natural home is a protected static Place<T> on GameTest with the same body and the same Component constraint. I keep the Place name because two of the three files already use it. In the office test, only the At calls need renaming: Drawer01 at 1, Drawer02 at 2, DrawerBack at 3, Trash at -1, DoorLeft at -2. Florence and EndScreen stay on plain SceneKit.Add, since they were never positioned. In the other two files the private copies must go. Otherwise they would hide the base method, and the compiler would probably warn.

No behaviour should change. The existing office, bazaar and meeting-room tests are the check: they should pass unchanged. The drawer, trash and door objects should still sit at the same x positions, with y and z at 0. Before removing the local copies, I still need to search for any other GameTest subclass that declares its own Place or At.